The comment screen lists the Kod_999 rows (lesson, number, comment) in a grid, but nothing typed into the grid is kept. Changing a comment or adding a new row is lost as soon as the form closes. Deleting is also unreliable: a comment is really identified by its lesson together with its number, yet delete only looks at the lesson. When several comments share a lesson, the wrong one can be removed. Edits and new rows should be saved to the table. A new row should be refused if its lesson and number are already used. Delete must remove exactly the selected row.

Today the form loads rsAna into DGV1 and records the starting cell values (EskiDeger1 to EskiDeger3) when an edit begins. It never writes anything back. The delete button seeks on the first cell only, `.Seek("=", vAranacak)`. A table's comments are keyed by Dersadi plus SoruNo, and the table creation code is getting a two-field Sec_Kod index on exactly those fields. A one-value seek against that key simply lands on the first record for the lesson, which is not necessarily the selected row. So delete needs to pass both the lesson and the number.

For saving, I'll handle DGV1.CellEndEdit, set `.Index = "Sec_Kod"` and branch on YeniSatirmi. A new row is only written once both the lesson and the number cells are non-blank. Until then I exit and wait for the next edit. If a seek on the two values finds a match, I show "Aynı kod verilmiş" and stop rather than create a duplicate. An existing row must be found by its old key (EskiDeger1, EskiDeger2), not by the current cells, because the user may have just changed the lesson or number itself. If that seek misses, I leave quietly.

The write copies cells 0 to 2 into Fields 0 to 2 in order. This assumes the grid columns follow the table's field order, which is worth confirming. Afterwards DGVSatNo goes back to -1. With On Error Resume Next, failures are silent. Delete does not set the index itself, so whether the form load already selects Sec_Kod still needs a look. The load also gets a call to KategoriYukle.

Tests should cover three cases. Editing a row's number and reopening the form should show it changed, not duplicated. Adding a row with an existing lesson and number should be rejected with the message. Deleting one of two rows that share a lesson should remove only the selected one.